The hosted Falling Danger play scene has no death-menu shop. The map previews and their arrows are missing, and so are the map purchases, the level display toggles, the wardrobe with its skin tiles and purchases, and the level changer prompt. A player in the hosted build cannot browse, buy or pick a map or skin.

These menus should exist and be clickable, each behaving as it does in the Unity editor scene. Gold should be taken, purchases and the chosen map should be saved, and everything should survive a restart. The shop logic then needs tests to pin it down.

Right now the scene builder stops after creating the PagrValdymas, Gold and SkinPasirinkimas objects. The FD_References instance already carries Dead, Wardrobe, LvlE, LvlD, ResetI and the two gold texts. Its map and skin slots, such as Default, Desert, Desert100, BeachB and Beach50, are left empty, and nothing creates a MapPasirinkimas object. The shop, wardrobe and arrow scripts never get objects to run on. Whatever reads those reference slots probably finds nothing to show or hide. The builder also keeps a private Ui<T> helper that nothing uses any more, so it can go.

The real cause is that the editor scene does two jobs this builder has not copied. It sets inspector fields such as mapCh, mapB, off, goldText and goldTextEnd, and it wires button onClick events to methods like DesertM, PirktiP, Desine, Kaire, LevelEnable and Changer. Without those, the scripts compile but are never called. My plan is to build the hierarchy under Dead and Wardrobe the same way, give each object the name the scripts and tests look up, and hook every handler with AddListener.

The work repeats across seven maps and five paid skins, so I'll write small local helpers. One creates a map preview with its lock image, named after the map plus "100". Another attaches a buy script under MapShop and a "Buy" child button to that lock image. For the skins, one helper makes a tile with its price image, named with "50", and two more attach the skin script and the skin buy script. I'm putting the map buy scripts on their own objects under a MapShop parent, not on the previews. The arrows hide previews, and a buy script that keeps its map's purchase should live on an object that is always there. The skin buy scripts can sit on the price images, as the tiles do not get switched off by arrows in the same way. Space has to be written as FallingDanger.Space to avoid a name clash.

Some states need care. Preview buttons and skin tiles start with their Button disabled, because the scripts enable them once bought. DefaultB has no price and only a Status label, while the paid tiles get a Status label that starts inactive. Tiles have no caption, so I pass a null label. That means the shared Button builder must skip creating its Text child when the label is null, instead of making an empty one. MapChange, LevelOff and LevelChoices start inactive, and so does the prompt's exit button. Wardrobe is switched off only after everything is built. The level changer gets its on, exit, swipe and resetI fields, and the exit gets off and txt.

The test harness needs a change too. GoldScript.gold and MapPasirinkimas.map are static, so a second HostRun in the same process would inherit the last run's values and hide whether saving really works. Each run should put the project's static fields back to their starting values before the session starts.

Tests should pin these things down. At the start the map arrows show Default only and the left arrow is hidden. Clicking right steps through the previews in order, the right arrow hides at the end, and clicking back works. Buying Desert with 60 gold leaves 35 in GoldScript.gold and in both gold texts, enables its button and hides its lock, and all of that still holds after a restart. Each map costs its own price: 25, 50, 100, 250, 100, 1000 and 2000. One gold short changes nothing. Selecting Desert turns MapChange on and saves mapPref as 2 only after the delay, and after a restart MapPasirinkimas.map is 2. Skins should unlock in their chain, and the worn skin should be shown and kept.